In the TTL trigger section of the variable heating array utility, an empty, auto-sized label sits in tableLayoutPanel14 next to the "TTL trigger 1 enabled" checkbox and does nothing except fill a grid cell. It makes the layout fragile and the checkbox cramped. The row should lay out cleanly, with the checkbox taking the full row width and no invisible placeholder controls.

Right now tableLayoutPanel14 adds m_chkTTLTrig1Enabled and then label8, an AutoSize label whose Text is an empty string and whose TabIndex is 67. Its only job is to occupy the second cell so that label11, m_tbTTLPulseWidth, label7 and the rest flow into the cells after it. That is a spacer pretending to be a control. It also limits the checkbox to one column, which can clip its caption. I'll remove label8 completely: its construction, its property block and its Controls.Add. In its place I'll give the checkbox a column span of 2 with SetColumnSpan. The spanned checkbox then takes both cells on that row, so the controls after it still land where they did. Giving the checkbox an explicit row and column is the other choice, but it is more churn than this panel needs. I still need to make sure nothing else uses label8, in the designer or the form code. I also need to check that the panel's column count matches a span of 2.

The test for the form already opens UtilityHeatArray from the "variableHeatingArrayToolStripMenuItem" menu. It should assert that the form is fully laid out with Layout.AssertLaidOut before it fills in m_dtbNumPtsX and m_dtbNumPtsY. That check probably catches overlapping or clipped controls, so it should pin down that the checkbox row and the pulse-width and heat-delay fields lay out properly after this cleanup.